Dumping a globalized settings object to text breaks as soon as one of its properties is null: the ToString-style output throws instead of printing the object, so every printed property currently has to be non-null. That applies to plain properties and to elements inside array-valued properties. Copying properties between two objects by name also fails when the target has a matching property with no setter. I want a null value to print without throwing, and the copy to skip target properties that cannot be written, so these helpers work on ordinary objects.

The text-dump routine walks the object's property descriptors. For arrays it joins `arr.GetValue(i).ToString()` with ";" and then trims the trailing separator. For other properties it appends the display name, a tab and `prop.GetValue(this).ToString()`. Calling `ToString()` on a null reference throws a NullReferenceException. A sibling class in the same namespace has the same code, and its comment states outright that a null property value throws there. The fix is to drop the explicit `ToString()` and let string concatenation do the work. In C#, `+` with a null object operand contributes an empty string and otherwise calls `ToString()`, so non-null values print as they do now. I could add null-coalescing or a placeholder such as "null". But plain concatenation gives the least noise and matches what the other class needs, so I apply the same edit in both files and remove the now-wrong comment.

In the property-copy helper, `GetPropertyInfo` finds the target property by name, and `SetValue` is called whenever that lookup is non-null. A get-only property makes `SetValue` throw. I add a `CanWrite` check so such properties are skipped rather than aborting the whole copy.

Separately, in the `GetProperties` overloads of both classes, I assign the sorted result back to `globalizedProps` before returning it. This changes nothing in behaviour.

Tests should cover four things: an object with a null scalar property dumps without throwing, an array containing a null element dumps without throwing, non-null values still print as before, and copying onto a target with a read-only property with the same name completes.